The continuation classes in the state-cg generator chain have names like OnTableGenerator2 and OnTurnGenerator2. The trailing "2" tells a reader nothing. The names should describe what each class does, a bind continuation, so that the chain is easier to follow and to maintain.

CombisGenerator.invoke gets bind from BindVar. It passes butlast of combis to players-cg, then creates an OnTableGenerator2, stores the whole combis on it so that last can be taken later, and chains the two with bind. NextPosBindGenerator already uses the "BindGenerator" suffix for the same role: a fresh AFunction continuation created per sample and handed to bind. OnTableGenerator2 and OnTurnGenerator2 do the same job, so I rename them to OnTableBindGenerator and OnTurnBindGenerator. That puts the whole chain under one convention. I am not inventing another scheme, and I am not folding the classes together.

This is purely a rename. The static Var lookups, the combis and Seat/players fields, and the bind wiring all stay as they are. Each class's static constructor and instance constructor have to be renamed with it. The construction sites in CombisGenerator and NextPosBindGenerator have to change too, and so does the comment in CombisGenerator that names the class reading last. Other references to the old names probably exist elsewhere and still need a search. A test only needs to confirm that state-cg still produces samples and that the build compiles.